The inter-server client cannot talk to the server properly. Other classes call requests on it (mail, item descriptions, position updates, mounting, ping and group actions) that it does not provide, and it has no single way to start a request, write strings or frame and send bytes. Replies for groups (lists, members, invitations, settings, join requests), per-line player counts, auto-decompose settings and escort car state are not turned into data the listeners expect. Requests should go out framed the way the socket reads frames, these replies should reach their listeners, and the client should be able to shut itself down.

Today the client already calls SendMsg from an existing request, and Update reads incoming frames, but there is no common way to build an outgoing buffer or to frame one. Other classes also call request methods, public fields and reward lists on this client that do not exist. The ParseMsg cases for the group messages, the line map info, the decompose settings and the escort car refer to handlers that are not written. So I need the send path, the string helpers, the handlers and the request methods together, because each piece depends on the others.

For sending, I mirror what AFSocket.QueueRev does when it takes a frame apart instead of inventing a new format. Each request starts with a two-byte message id. The frame gets a four-byte header holding the total length, header included, XORed with a constant and written in the byte order the reader expects. The body goes out as four-byte words XORed with a rotating table of four masks, and any leftover bytes use a table of three byte masks. Reusing the reader's masks means one source of truth for the layout. Two edge cases matter here. First, the header keeps only 16 bits of length, so I drop any frame over 0xffff and log it rather than send a corrupt length. Second, without a connected socket I drop the message with a debug log rather than throw.

Strings follow the same layout ByteLuaMsg uses for byte arrays: an int byte count, the UTF-8 bytes, then a zero byte the count leaves out, which readMultiByte skips. A null string is written as empty. On reading, a negative count is clamped to zero, so a bad length cannot make the read fail.

No client code writes these server messages, so for each handler I read the fields in the order the target record declares them: InterGroup, InterGroupMember, InterGroupInvitor and InterApplyGroupPlayerInfo. That is an assumption, and the server definitions still need a check. The member list handlers keep mGroupMemberList current. 895 replaces the whole list and sets mGroupID. 896 replaces any entry with the same rollid. 897 updates a member, or adds one it does not know. 898 removes by rollid. The dispatch payload types follow what the listeners cast to: 914 passes a dictionary with limitCompat as long and the rest as int, and 229 passes the Dictionary<string, int> that GameMsgReceive reads.

Beyond that, I add the simple requests callers use, each writing its arguments in order after the id. I add a static BuildByteArray for callers without a client at hand, and Ping, which records the tick and bumps the watchdog that case 158 answers. DestroyTheEnd stops coroutines and closes and clears the socket, so later sends are dropped by the connection check. FrontMsg dispatches a client-made message under "nParam" and "strParam", though no listener shows what form it expects. The crash-report hook stays empty because that SDK is not in this build.

A test should pin the exact frame bytes for a known body, including lengths that are and are not multiples of four, and check that they decode through the QueueRev logic back to the original body. It should confirm the 0xffff limit and the drop when there is no connection. It should round-trip strings, including empty, null and non-ASCII ones. It should also check the member list changes for 895 through 898. BitConverter and writeUnsignedInt must agree on byte order; that needs a look.